When players are locked to their door markers and later released, the code that switches each player's return-to-backpack behaviour off and on wraps the reference in a redundant type cast. This clutters both spots and is fragile. It should read as a plain, direct toggle.

Two places touch this. The lock step parents each player to its marker in playerMarkers by playerNumber and zeroes localPosition. The release step, inside the loop over AllPlayerDescriptions, unparents each player. Both take PlayerSharedData.ReturnToBackpack, cast it with "as ReturnToBackpack", and then set enabled to false or true. The member is probably already declared as ReturnToBackpack, or at least as a Behaviour, so enabled is reachable without the cast. The cast adds noise. It also has a quiet failure mode: if the object were ever some other type, "as" would yield null and the NullReferenceException would hide the real mismatch.

I'll drop the cast in both places and access enabled directly. Nothing else around it changes: the parenting, the playersLocked flag and the PausePlayers call stay as they are. I still need to confirm the declared type of the member in PlayerSharedData so this compiles without any other edit. A test should check that the component is disabled while players are locked and enabled again after release.